The serial-port setup helpers have misleading names. `tieneValorParidad` and `tieneParidadParse` both start with "tiene" ("has"), but one checks validity and the other parses, and they are lowercase unlike the other methods. The handshake pair has the same problem. They should be renamed so a reader can tell at a glance which one validates and which one reads, without changing behaviour.

Four private static helpers turn an editor's value into a `Parity` or `Handshake`. Two of them call `Enum.TryParse`, case-insensitive, on `valor?.ToString()` and only report success. The other two call `Enum.Parse` and return the enum. All four begin with "tiene" and start lowercase, which hides the split between checking and reading. They also break the PascalCase used by neighbours such as `Bytes`. The scanner path builds its `SerialPort` with a ternary: if the check passes it reads the value, otherwise it falls back to `Parity.None` or `Handshake.None`.

I will rename them to `EsParidadValida`/`LeerParidad` and `EsHandshakeValido`/`LeerHandshake` and keep the bodies exactly as they are. That includes the null-conditional in the checks and the plain `ToString()` in the readers, which is only reached after a successful check. I considered merging each pair into a single TryParse-with-fallback helper. I am keeping them separate because the call sites already express the fallback clearly and this change is only meant to rename. Every call site has to be updated, including the `SerialPort` initializer in the other file. I should search for any remaining uses of the old names. A test should confirm that an unrecognized or null value still gives `None`, and that input in any letter case still parses.